The device-communication methods in this class (FSL_GetLostB, FSL_GetLostC and the VERSION, STATUS and machine-number queries) build with a pile of compiler warnings and carry dead code. Exception variables are caught but never read, objects are created on every loop pass and never used, some lists are filled or declared and then ignored, and arguments are cast to object for no reason. The success code is also written as a bare 0 in some places instead of through the error-code lookup the rest of the class uses. I want this tidied up with no change in what the methods return, send or write.

Every device call in this file follows the same pattern. It opens either a serial device at 115200 baud and 8-bit bytes, or a UdpClient on port 24222. It passes that object to ExecuteCommand or ExecuteMCommand with an explicit cast to object. If anything throws, catch (Exception ex) sets the communication-error code. The ex variable is never read, so every one of these catch blocks raises an unused-variable warning. The casts add nothing either, because both transport objects convert to object implicitly. The first thing I have to confirm is that ExecuteCommand and ExecuteMCommand have no overload taking the concrete transport type. If such an overload exists, dropping the cast would quietly change which method gets called. I expect there is only the object-typed signature, but I'll check before relying on it.

The loops in FSL_GetLostB and FSL_GetLostC each create a FmuPrinter printObj on every pass, and nothing ever reads it. Removing it only preserves behaviour if the FmuPrinter constructor has no side effects, such as opening a port or touching static state, so I need to look at that constructor. If it is a plain object, the allocation is dead.

FSL_GetLostB also declares listSign and adds each s.Sign to it inside the file-writing loop, but never reads it after the loop, so the list is pure overhead. In FSL_GetLostC, listLostedC is declared and never used. listDeviceNo and the other locals there do real work and stay.

Two methods start iErrorCode at the literal 0 while every failure path goes through Get_ErrorCode(ErrorInfo.…). I want the success start to read the same way, as Get_ErrorCode(ErrorInfo.ERR_SUCCESS). This is the one spot where the tidy-up could change behaviour. If ERR_SUCCESS does not map to 0, callers that compare against 0 would suddenly see a different value on success. I need to confirm that mapping before making the switch. If it isn't 0, I leave the literal in place.

Everything else stays exactly as it is. That covers the early return when iSignCount differs from listLostedB.Count, the rule that files are written only for a complete set, the UDP client being closed inside the try rather than in a finally, and the note that a null iRetStatus lands in the catch and leaves sMachineNo unchanged. The same cleanup is going into neighbouring files: a redundant using of the namespace the file already sits in, ex.Message.ToString() calls on a value that is already a string, and a temporary int variable that is read once. Those changes are equally mechanical and need the same care to keep the string comparisons against "RR", "11" and the other codes identical.

For testing, the aim is to pin down that nothing observable moves. A successful FSL_GetLostB or FSL_GetLostC against a reachable device should still return the same success value as before, and it should still write the same signature files. An unreachable address or a port that won't open should still return the communication-error code. A missing or null sABCDirectory should still take the invalid-argument path. A clean build with the unused-variable warnings gone would confirm the cleanup itself.